In the PDF core writer, the helper that encodes an integer into a fixed-width byte buffer for cross-reference stream entries is called `CleanToolbar`. The name has nothing to do with what the method does, so anyone reading or maintaining the xref stream writer is misled. Give it a name that says what it does, with no change in behaviour or output bytes.

The private method takes a long and a byte buffer and loops over the buffer, filling it with the value's bytes. Its callers then write `trailerOffsetSize` bytes of that buffer after a type byte. They use it for the free-list head entry, which takes 0xFFFF as the next value, for the regular type/offset entries, and for the entries taken from `context.HideSymbol`. PDF cross-reference streams store these fields as big-endian integers. So the method is a big-endian writer, and "CleanToolbar" is simply wrong for it.

A pure rename to `WriteBigEndian` is the least invasive fix. I could also rework it to return the bytes or to take the width directly, but that would touch the callers' logic and the `trailerOffsetSize` slicing for no gain. The method is private, so its only callers are in this class. The three call sites I know of need updating, and I still need to check the rest of the class for any other references. Output must stay byte-identical. A test that writes a document with an xref stream and compares the bytes before and after would pin that down, especially the 0xFFFF free entry.